The bridge binder classes pass `this` to `GC.KeepAlive` and `GC.SuppressFinalize` through a redundant `(object)` cast, and the same casts appear across other bridge files. Please remove this noise so the lifetime-management code reads plainly. Behaviour must not change.

In this binder, the disconnect path calls `DisconnectCircleMIALink`, nulls `m_nativeLink`, then calls `GC.KeepAlive((object)this)`. `Dispose()` calls `GC.SuppressFinalize((object)this)`, and the error callback calls `GC.KeepAlive((object)this)` after `errorFn` returns. Both GC methods take `object`, so `this` converts implicitly. The cast only adds clutter around code whose comments explain why the object has to stay reachable.

I'm dropping just the casts rather than rewriting the lifetime handling. Each `KeepAlive` call stays exactly where it is, because where it sits is what holds the binder alive past the native call and past `errorFn`. Removing a reference-type cast to `object` changes no overload choice and no semantics. I'll make the same edit in the sibling binder and the other bridge files, including the `msclr.@lock` constructions on `m_signalSync`. That one probably has an `object` parameter too, but I should confirm its signature first. No new test is needed. The existing disposal and error-path tests should still pass, and the build should compile cleanly.